If a file is dropped onto a folder that was deleted in the meantime, the drop fails. The document it had already added stays in place, and the transaction it opened is never closed, so every later file drop fails too, even onto valid nodes. A failed drop should undo what it added and leave things so that the next drop adds its file normally.

In the controller, the two file-drop handlers set mbActionInProgress while the SDK transaction is open. They have a finally block that clears the flag, but nothing ends the transaction when an exception escapes. So when the drop onto a deleted folder throws partway through, the new document has already been written, and the transaction is still open with no owner. The flag is cleared anyway, which hides the problem, and each later drop probably hits the dangling transaction and fails. I'll add a catch to both handlers. It rolls back through moSDKWrapper.EndTransaction with RollbackTransaction and then rethrows, so the error box still shows. The rollback is guarded by mbActionInProgress because the flag is set only while the transaction is open. A failure that happens before the transaction begins, or after it has been committed, must not trigger a rollback. Clearing the flag stays in finally, after the catch has run.

The test pins down the user-visible sequence. It drops a file onto "Contracts" after deleting that folder through moSDK, and expects an error from ShowInErrorBox. The itDocument row count must stay at 2, which proves the partial add was rolled back. A second drop onto "All Documents" must then raise the count to 3, which proves no transaction was left open.